After a routing's operations are deleted through the confirm step, the frame_c form's action still carries the Del111=OK query. Submitting that frame again deletes operations added afterward. Re-posting the frame must not delete anything further, so a stale action cannot wipe out new routing data.

The test submits t.C's form and checks that the resulting page's scripts reference techedit_c.aspx?Del111=OK. It then posts frame_c's form to that URL and confirms that RT-300 drops from 1 operation to 0. The result of that post is thrown away, though, so nothing checks what the returned page does next. That returned form's action probably still includes Del111=OK. A plain resubmit, such as a refresh, a second click or any postback, would then run the delete again and remove data the user never asked to delete.

I want the test to keep the page that PostTo returns in c. After that it inserts a new 工艺路线_工艺文件 row for RT-300 with 工序号 20, submits c.Form() again, and asserts that one operation remains. That is the behaviour to pin down: Del111 only takes effect on the confirm post itself. The handler probably needs a look to make sure the deletion is not triggered again from the query string on later postbacks.